The workflow grid control and several neighbouring UI files spell the message category enum as `Communications.MessageCategories`. That depends on a partial namespace prefix, and more than one `Communications` namespace is in reach (`GalraNo.NextMD.Communications` and `GalraNo.GaldaRel.UI.Communications`). This makes the code fragile and harder to read. The wanted outcome is that these files refer to `MessageCategories` by its plain name and resolve it to the intended enum without ambiguity. Everything else stays the same: public signatures, category handling, grid formatting and selection behaviour should not change.

The grid control uses `Communications.MessageCategories` everywhere it touches categories. That includes the `m_CurrentCategory` field, the `CurrentCategory` property, all four `PopulateControlWithData` overloads, `FormatGrid`, and the switch statements in the selection, sort, goto-chart and forward handlers. The constructor sets the field to `Inbox` and formats the grid for `myQueue`. The loading overloads switch on `myQueue`, `Appointments` and `Inbox`, and `FormatGrid` also handles `Group`. Every one of these reaches the enum through the short `Communications.` prefix, which resolves relative to the enclosing `GalraNo.NextMD.UI` namespace and whatever usings are in scope.

That prefix is the problem. More than one `Communications` namespace exists. Another file in this same effort drops its `using GalraNo.GaldaRel.UI.Communications;` directive, which suggests the short prefix can bind differently depending on context. My plan is to refer to the enum by its simple name, as the neighbouring files are also moving to. One of them is a `Category` property in the GaldaRel UI, and another builds `MsgSubCategoriesCollection` and `OnlineIdentitiesCollection` with `MessageCategories.Refill`.

I will not remove the prefix from everything. `Communications.UserRoutingRule` and `Communications.UserRoutingRulesCollection` keep their qualifier in the overload signatures. `GalraNo.NextMD.Communications.NextMDCommunicationsCollection` and `DeliveryAddressType` also stay fully qualified. The only target is the category enum. Removing all qualifiers would widen the risk of binding a type to the wrong namespace, and this file does not need that. Writing out the fully qualified enum name everywhere would also work, but it would make these switches noisy. It would also be inconsistent with the neighbouring files, which are dropping long qualifiers in favour of plain names, for example `NGWebObject`, `NextMDLocation` and `TransactionalBlock`.

The main risk is resolution. I need to confirm that `MessageCategories`, unqualified, binds to exactly one type in this file and that it is the same enum as before. If two `MessageCategories` types are in scope, the compiler will report an ambiguity, which is easy to catch. The worse case is a different enum that happens to share member names. The switches would then compile but compare against the wrong values, so I will check the using directives rather than trust a clean build. Public signatures matter here too: callers of `PopulateControlWithData` and readers of `CurrentCategory` must pass and receive the same type, or they will stop compiling or need conversions.

Other places need the same treatment. The GaldaRel UI property and the refill screen that builds `MsgSubCategoriesCollection` and `OnlineIdentitiesCollection` should all agree on the one enum. The SureScripts import config goes the other way: it now writes out `GalraNo.Data.SmartParam` and `SureScriptsERX.Properties.Resources` in full. That is a hint that trimming usings elsewhere can expose ambiguous names, so I will rebuild every affected project, not just this one.

Behaviour should not change, so a test should pin that down. A freshly constructed control should report `Inbox` from `CurrentCategory`. Populating with `myQueue` should still bind `NextMDTemplateAssignmentCollection` data. The `Appointments` and `Inbox` paths should still load their own collections and set the no-items state correctly. Calling `FormatGrid` for `myQueue` after another category should still reset the columns. The comments say that `Appointments`, `Group` and `Inbox` keep appending `Id` and `Name` columns, and I am not changing that here. A compile-level check that `CurrentCategory` has the same type callers already use would catch a mis-binding early.